The Level 1, 2 and 3 tests each contain an almost identical block that taps the decoration item, picks three icons, closes the panel and then waits for NextBtn. The three copies have already drifted apart. Keep the same behaviour with one shared definition, so that the timing or wait conditions only need changing in one place.

In Level3Tests the background decoration step is a loop that runs three times. Each pass runs 2s, waits until nothing is blocked and BgClickItem's x is greater than -4.4, taps it, runs 2s, waits for unblocked, taps BgIcon plus the index, runs 1s and taps CloseBtn. After the loop it waits for NextBtn and runs 0.5s. Level1 uses the "Bed" key and Level2 uses "Land" in the same sequence. Only Level2 also checks that the click item exists before reading its position. That is the drift: in Level3, At("BgClickItem") may be called before the object exists, which could probably throw instead of letting Until keep polling.

I'll add a Decorate(string key) helper to Kit, next to Shown, and document it in the header comment. It will use Level2's stricter condition, the GameObject.Find check first, for every level. Each test then calls Decorate with its key. The displayIndex assertion and the NextBtn tap stay in the tests. The existing level tests are enough to confirm that each one still reaches displayIndex 2 and moves on.